The web application has to run under Mono, not only under IIS, and today it breaks there in two ways. URI encoding and decoding depend on the Microsoft.JScript assembly, which is not available. Handlers that add headers to the incoming request, such as the export path that sets "limit", "maximumRows", "isPerformSearch" and "X-Extensions", fail because the header collection is read-only outside IIS's integrated pipeline. Both should work on Mono and behave the same on IIS.

EncodeURIPart calls JScript.encodeURIComponent and the decode routine calls JScript.decodeURIComponent, which pulls in Microsoft.JScript.GlobalObject. I'll use Uri.EscapeDataString and Uri.UnescapeDataString instead, because they ship with the base class library. They are close, but EscapeDataString probably escapes a few characters that encodeURIComponent leaves alone, such as ! ' ( ) *. A test should pin down exactly what EncodeURIPart returns for those characters and for non-ASCII input, including the GARTANOCompatibility branch that post-processes the value. Another test should check that decoding a '+' still gives the same result as before. While tidying the usings I also drop ones that are probably no longer needed and switch the exceptions namespace to BriviNor.Exceptions. Any type this file used from the old namespace still needs a look.

For headers, request.Headers.Add throws PlatformNotSupportedException outside the integrated pipeline. Rewriting every handler to pass the values some other way would touch a lot of code that currently reads them back from Request.Headers. So I'll add a helper, WritableHeaders, that uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase and then returns the collection. Callers such as the export handler swap Request.Headers.Add for WritableHeaders(request).Add. Other call sites that mutate headers need the same treatment. This relies on a private member, so a test under Mono should confirm that Add succeeds and that the values can be read back.